The vSphere API invoke classes, including InvokeVcenterUtilizationConnectionsList, are not exposed as PowerShell cmdlets, so users cannot call them by name. Each should be usable as Invoke-<Name> and should support -WhatIf and -Confirm with a high confirmation impact.

InvokeVcenterUtilizationConnectionsList derives from BaseOpenApiVSphereInvokeCmdlet<VcenterUtilizationConnectionsApi> and declares its output type and parameters. It carries no CmdletAttribute, though. PowerShell only registers a class as a cmdlet when it has that attribute, so this class and its siblings can't be found or invoked by name. I'm giving each class a Cmdlet attribute with VerbsLifecycle.Invoke, and the noun is the class name minus the "Invoke" prefix. I set SupportsShouldProcess to true and ConfirmImpact to High so that -WhatIf and -Confirm show up and prompts appear by default.

Every class gets the same pattern, including read-only ones like the Get and List wrappers. A uniform rule is easier to apply, and I'm probably relying on the base class to make the ShouldProcess call. That still needs a look. Many other files need the same attribute. A test should check that Get-Command Invoke-VcenterUtilizationConnectionsList resolves and that -WhatIf prevents the API call.